A few spots in the eBay service are hard to read. In the tracking upload, the array of order line-item references is named as if it held SKUs, so readers may think SKUs are being sent. The doc comment on the tracking upload method points at the wrong type for the stored order id. There is also a one-use temporary flag and a redundant cast. I want these tidied, along with similar unclear names elsewhere, such as `ct` meaning content type, so the code says what it does. eBay requests, responses and errors must stay exactly the same.

In UploadTrackingAsync I fetch the order, walk its lineItems and build a JsonArray of objects that each hold only a lineItemId. That array goes into the request body under "lineItems". The local is called skuArray, but it never holds a SKU. Since the card's SKU is what looks up the order elsewhere in this service, the name invites exactly the wrong reading. I'll rename it to lineItemRefs, which matches what it holds and the key it is sent under. Nothing else changes: the body still carries every line item of the order, with the card-agnostic comment kept. The "Order has no line items." error still fires when the count is zero.

The summary on UploadTrackingAsync cites ListingOverrides.OrderId. The stored order id belongs on Listing, so the cref should name Listing.OrderId. I still need to check that the member exists there, so the doc reference resolves and the compiler doesn't warn. In the business-policies catch block, notOptedIn is assigned and read once, right below. I'll call IsNotOptedIn(ex.Message) in the if directly. The returned BusinessPolicies with NotOptedIn = true stays as it is.

In the sales parsing, the creation-date conditional casts null to DateTime?. Because the result is assigned to a declared DateTime?, a target-typed conditional makes the cast unnecessary. That depends on the project's C# language version being 9 or later, which still needs a look before I rely on it. The semantics stay the same: a parse failure or missing field leaves sold null, and a parse success converts to UTC as before. I'm not touching the current-culture parse in this change.

The same clarity pass covers the nearby files: ct to contentType in UploadResizer and EbayDescriptionBuilder, ctType to contentType in TelleroImageHost, formatStatus to offerStatus in MainViewModel, q to Add in SoldComps.BuildQuery, and a SoldComps doc example that should show HundredThirtyPointUrl being used. Every change is a rename or a cosmetic edit, so any test should confirm behaviour is unchanged. That means the tracking body is still an array of {lineItemId} objects covering every line item, and an order without line items still returns the error. An unparsable creationDate should still give a null SoldUtc, and a not-opted-in message should still set NotOptedIn.